In BuildManager, the upgrade-menu and turret-upgrade code uses misleading variable names. The boolean passed into the upgrade menu is named as if it disabled the upgrade button, yet it enables it. The cost deducted on upgrade is called a build cost. The names should say what the values mean, with no change in behaviour, so the next reader isn't misled.

ShowUpgradeUI takes a bool called isDiableUpgrade, which is misspelled and says the opposite of its job. The method assigns it straight to buttonUpgrade.interactable, so true means the upgrade button is clickable. Anyone reading a call site could assume the value is inverted and "fix" a caller wrongly. I'm renaming the parameter to canUpgrade so the name matches the assignment. I'm not flipping the logic, because that would make every caller wrong. Renaming the parameter changes nothing for callers, since C# binds these calls by position. I'd still scan callers for any named-argument use, just in case.

In the upgrade handler, the local buildcost holds firstUpdateCost or secondUpdateCost depending on selectedMapCube.curLevel. It is then checked against money and passed negated to ChangeMoney. That is an upgrade cost, not a build cost, so I'm calling it upgradeCost. The control flow, the level checks and the "flick" trigger on moneyAnimator when money is short all stay exactly as they are. This is a behaviour-preserving rename, so the thing to confirm is that upgrading still charges the right amount at levels 1 and 2, and that the button's enabled state is unchanged.